Refreshing an Axxon Intellect recorder's device list can quietly return an incomplete camera list. If the recorder connects but does not finish sending its cameras in time, the refresh still looks successful. The refresh should instead fail with a clear error naming the recorder, so a partial list is never taken as the full set of cameras.

Right now the refresh creates an AutoResetEvent, connects the IIDK client, and waits for the camera messages to arrive. The message handler, which probably runs on the client's receive thread, parses each camera, hashes its name into UId and appends it to cameraList without taking the `_sync` lock, even though that lock object is declared for this purpose. After connecting, the code checks only `iidkClient.IsConnected`. It never acts on whether the wait on the event actually completed, so a timeout passes straight on to `LogConnected` with whatever cameras happen to be in the list. The event handle is also never disposed.

I will keep the not-connected check first, so a failed connection still reports "Could not connect". Then, if the wait result in `autoResetEventWaitHandle` is false, I throw an exception saying the recorder did not send its whole camera list in time. The additions to the list go under `_sync`, and the event gets a `using` declaration. I still need to check that every other read of cameraList also takes the lock. Tests should cover three cases: a recorder that never signals the end of its list (the refresh throws the new message), a recorder that is disconnected (the refresh throws the connect message), and a normal run (the refresh returns the full list).